Errors and warnings from the C compiler do not reliably reach the error list during a build. When sdcc reports a problem, the build still fails, but the entry is often missing, so there is nothing to click and no way to reach the offending line. Every compiler error and warning should appear with the right file, type and message. Clicking it should open the line that sdcc or the assembler actually named. Assembler errors currently land one line off in the editor.

CompileFile starts sdcc with "-mmcs51 --out-fmt-ihx --compile-only", so sdcc writes its messages in its default form. ParseCompilerLine expects a different form. It cuts the source file name at the first "(", and the existing comment already says that without a "(" the Substring throws and the entry is dropped. With the default output that is probably what happens to most lines, so the error list stays empty. The fix is to ask sdcc for the "file(line) : error n: text" form with --vc rather than teach the parser a second syntax. That keeps one format to parse, and it matches the "(" handling the parser already relies on.

With that form, the text after the split probably no longer starts with a space. The type checks for " error", " warning" and " remark" then need to match "error", "warning" and "remark" without it. Otherwise everything falls through to BxErrorType.None. I should confirm how the line is split, so the leading space really is gone.

The second problem is line numbering. sdcc counts lines from 1, but the error list, like the editor, counts from 0, so the compiler entry needs lineNumber - 1. The assembler path in BuildCommand passes ae.LineNumber straight through and has the same off-by-one, so it gets the same adjustment. A reported line of 0 would become -1, which probably never occurs but is worth a look.

A test should feed ParseCompilerLine a --vc style error line, a warning line and a remark line. It should check the type, the file name cut at "(", and a line index one below the reported number. A line without "(" should still be dropped.